In the Belbenix section, the "play vs Belbenix" and "results" sub-items look like options but do nothing when tapped. Users have no way to start a game against the machine or see their machine-pool results from there. Tapping each should open the matching screen, and users who are not logged in should be sent to log in.

In the view's constructor, tap handling is already wired for several Belbenix controls; for example, a tap leads to InfoPlay(), and btnInfoBelbenixGroup.Clicked leads to InfoGroup(). The slSubBelbenixPlayVsBelbenix and slSubBelbenixResults layouts get no gesture recognizer, so taps on them are ignored. These are layouts, not buttons, so there is no Clicked event to hook. Each needs its own TapGestureRecognizer attached through GestureRecognizers.Add, the same way the neighbouring code handles its taps. I keep each handler thin: play calls PlayMachine and results calls DisablePool. Both are private methods on the page class, added in the other part of this partial class.

Both methods check isLoggedIn and push Login when the user is not logged in. They use the click counter to stop double taps, showing a "wait" toast on a repeated tap. PlayMachine goes through loadPlayVsMachine, which opens HomePoolsMachine and then resets click. DisablePool opens PoolsMachineSJ for the current jornada. A test should check three things: a tap on each layout goes to the expected screen, a logged-out user lands on Login, and a fast second tap does not push a second modal.